The MainWindow setup code uses local variable names that do not say what they hold: `mai` for the main application assembly, `path2` for Word's startup path, `questionVersion` for the detected Office version, `processCollection1` for running Word processes, and `temppath` for a copy destination. A reader has to trace each one back to its use to know what it means, and this slows anyone who maintains the window's startup and folder-copy logic. Give these locals names that describe their contents. Behaviour, UI text and any public members must stay exactly as they are.

The MainWindow constructor finds the entry assembly by scanning `AppDomain.CurrentDomain.GetAssemblies()`. It keeps an assembly that has an entry point and a type named "<assembly name>.App" that derives from `Application`, and stores the first match in `mai`. It then reads `mai.Location` to work out where the santiago bundle and backup folders sit. Later it creates a Word automation object through `Type.GetTypeFromProgID("Word.Application")` and reads `StartupPath` into `path2`, which feeds `input_tb_pathToWordStartup.Text`. A switch maps the Word major version to a label such as "Office 2013" and stores it in `questionVersion`, which is then appended to the window title. A polling loop keeps `GetProcessesByName("winword")` in `processCollection1` and breaks once none are left. The directory-copy routine builds each target path in `temppath`.

None of these names explains itself. `mai` reads like an abbreviation, and `path2` only says it is the second path. `questionVersion` is misleading, because the value is an Office version label and has nothing to do with questions. `processCollection1` carries a numeric suffix with no second collection to set it apart from. `temppath` suggests a temporary file, but the value is really the final destination of the copy. These names are the whole problem. The logic is fine.

I'll rename them to `mainAssembly`, `startupPath`, `officeVersion`, `wordProcesses` and `destFilePath`. I'm choosing plain renames over wider cleanup, such as pulling the Office version mapping into a helper or making the null assembly case safe. That would change behaviour or structure, and a pure rename should stay trivially reviewable. The comment above the assembly lookup names `mai` explicitly, so it has to be updated to say `mainAssembly`, or it will point at a name that no longer exists. `path` stays as it is because it already reads clearly next to `info`.

Each variable is a local declared and used inside one method body, so the renames cannot leak into other files or break any binding. The XAML-named controls such as `input_tb_pathToWordStartup` and `input_w_mainWindow` keep their names. The string literals in the switch stay byte-for-byte the same, so the title text does not change. I do need to check that none of the new names shadows a field or another local in the same scope. `startupPath`, `officeVersion` and `destFilePath` are probably unused elsewhere in their methods, but I'll confirm that when compiling.

The edge cases stay exactly as they are, and I am not changing them here. If no assembly matches, `mainAssembly` is null and dereferencing `.Location` throws, just as `mai` did. The Word COM creation still runs without a try block, as the existing comment notes. The version switch still has no case for 13, which leaves the label empty.

No new test is really needed for a rename. The compiler is the main check. The existing behaviour is still worth pinning down if tests cover it: the window title ends with " + " followed by the mapped Office label, the Word startup path textbox holds the value reported by Word, and the copy routine places each file under the destination directory with its original name and respects `overwriteExisting`.